Two problems come up when deploying a database from this form. If opening the server fails, the error is shown, but the inputs stay disabled and the loading animation keeps spinning, so the user cannot retry. And if an earlier create or restore step fails but the import then succeeds, the failure and its message are lost, and the run looks successful. Both failures should be reported correctly and leave the form usable.

In the start handler, when OpenServer() returns nonzero I show a message box and return, but nothing undoes the earlier UI setup. The inputs stay disabled and the loading circle keeps running. SetInputsEnabled(true) and HideLoading() appear to be how the form restores itself elsewhere, so I call them before returning. I should check that they are safe to call from this handler, which probably runs on the UI thread, since no worker thread has started yet.

In the worker, ImportData() runs even after a create or restore failure, and its return value is written straight into state.resultCode. That wipes out an earlier 1 and hides the message that goes with it. I keep the import running, because the existing comment says it is meant to run regardless. But I only let its result replace resultCode when the code is not already 1. In the catch, resultCode still becomes 1, but ex.Message replaces the message only if no earlier failure was recorded, so the first error is the one reported. Tests should pin down three cases: a restore failure followed by a successful import still ends with code 1 and the restore message; a clean run followed by an import exception reports that exception; and a failed OpenServer re-enables the form.